In CameraHeightBlock, the method that computes the camera height keeps its normalized progress in a local named `num`. This makes the height interpolation hard to read. The variable should get a descriptive name, and the method's behaviour must not change at all.

The method works out how far the camera's x position sits between startLevelPos and endLevelPos. It returns endHeight above 1 and startHeight below 0. Otherwise it lerps between the two heights using animationCurve evaluated at that fraction. The value is a progress fraction, so I'll call it `progress`. The comment already calls it "progress", so the name lines up with the documentation. I considered names like `t` or `normalizedX`, but `progress` matches the comment best. The same cleanup is going through other camera and enemy scripts, swapping `num`, `array` and `raycastHit2D` for meaningful names.

This is a pure rename. The comparisons stay strict (`> 1f`, `< 0f`), and the division and the curve evaluation are untouched. The existing precondition also stays the same: if the markers share an x, the division is still degenerate. Nothing outside the method refers to the local, so no callers need updating.

A test should check that the height at, below and beyond each marker matches what it was before the rename.